When a firmware OTA download fails (the download call throws, the returned body is empty, or the checksum does not match), `DownloadOTAAsync` leaves the Connection channel stuck at "True". Any listener that treats that message as "download in progress" never sees it finish. Every path out of the method should end with a "False" on the Connection channel, not just the successful one.

Right now `DownloadOTAAsync` sends "True" on `NetworkMessages.Connection` before it starts. It sends "False" only in the success branch, after the package is stored and verified, and just before it raises `OnDownloadCompleted`. The catch block only logs and returns. The empty `littleFirmware` check only returns. The verification condition has no else. The method's own comment states this behaviour, so it is deliberate, but any UI or state that pairs the two messages is left waiting. I will add the same "False" message in the catch block, in the zero-length branch and in a new else on the verification check, and I will reword the comment to match.

I thought about sending the message once from a try/finally around the whole body. That would make "False" arrive after `OnDownloadCompleted` on success instead of before it, and it would change the order listeners rely on. Explicit sends on each exit keep the success path exactly as it is. Anything that throws outside the existing try, for example during storage, would probably still skip "False", and that needs a look. A test should mock `_sender` and check that each failure path sends "True" then exactly one "False" and does not raise `OnDownloadCompleted`, and that the success path still sends "False" before the event.